The map code no longer compiles against the current menu and search-type enums. The `ResMenuTraffices` and `SearchDataTypeFlags` members it uses have been renamed, for example `ctb` to `CTB`, `nearby` to `BusNearby`, `tram` to `TramStation`, `ferry` to `FortuneFerry` and `SnapshotImages` to `TrafficSnapshotImages`. The map library needs to build again. Tapping a stop or snapshot pin must still fill in the right station or traffic-image result.

In the map info event helper, a switch on the chosen menu groups every stop-like menu (CTB, KMB, LWB, NLB, MTR, LRT, GMB, nearby, tram, EVCS, ferry). For each of these it copies a `Station` tag into `StationValue`. The snapshot menu copies a `TrafficSnapshotImage` tag into `TrafficImage`. It still names old members such as `ctb`, `nearby`, `tram`, `evcs`, `ferry` and `SnapshotImages`. Those members are gone, so I only rename the case labels to the current members. I keep the same grouping, so the behaviour stays exactly as it is, including a non-`Station` tag leaving `StationValue` null. I map each old label to its obvious successor: `gmb` becomes `Gmb`, `nearby` becomes `BusNearby`, `tram` becomes `TramStation`, `ferry` becomes `FortuneFerry` and `evcs` becomes `EVCS`. I should still check that each of these really is the same menu and not a different one that happens to sound alike.

The same rename runs through the other map code. This covers the icon lookup keyed on `SearchDataTypeFlags`, the pin-colour comparison against `Res.Get` names, and the `Evcs` case in the menu handling. Other call sites probably need a look too. A test should tap a pin under a stop menu and under the snapshot menu. It should assert that the copied station or image is set, and that a mismatched tag type leaves it null.